The BeamBoard source files import many RalneVo and third-party namespaces that they no longer use. The import lists are cluttered, hide the libraries each file really depends on, and keep old v1 and v2 library names side by side. They should be cut down to what each file actually uses.

This file opens BeamBoard with a long run of using directives. Among them are RalneVo.CncInizialization, TpaDiagnose, TpaIni, TpaProgList and its v2 form, TpaUBQ, TpaViewSynLib, StructDefinition, PasswordLibrary.v2 and Optimizer. Of the RalneVo imports, I believe only RalneVo.CadLibrary.v2 is still referenced, together with DevComponents.DotNetBar and Infragistics UltraWinGrid. The other imports are probably left over from earlier library generations. They make it hard to see which assemblies the file depends on, and they risk ambiguous type names where a v1 namespace and a v2 namespace define the same types.

The fix is to delete the unused directives and keep the code as it is. I am not adding namespace aliases or fully qualified names. The test is simply that the project still compiles with no new errors or ambiguity. I also need to check that no type here, for example something from StructDefinition or Optimizer, resolved only through a removed namespace. The same cleanup applies across the other BeamBoard files. Where a removed namespace turns out to have supplied a type that is still used, the type needs a local definition, as MachineStateValue may.